When a user ticks a role in the User Roles dialog on the row it opens on and presses Save without first moving to another row, the tick is not saved. Saving should store every edited role, including one on the row still being edited. A test should cover this case so it cannot return.

Today Save calls dgvUsers.EndEdit, which commits the grid cell's value into the bound row. That row's own edit is still open, though, so the change probably stays a proposed value. The saving loop then does not treat the row as modified and skips it. The existing test hides this. It edits the TALLIS,OWEN row directly in RolesTable, sets the key to true, and pushes btnSave. That never goes through the grid's editing path, so it passes even though a user's click would be lost. I will end the current edit on the binding manager for dgvUsers.DataSource right after EndEdit. Then the proposed value becomes the row's current value and is counted as modified. Doing it inside Save covers every way of reaching a save. Catching row-leave events instead would miss the case where the user never leaves the row.

The test has to act as a user would. It reads dgvUsers and checks that the current row is FENWICK,RUTH. It moves the current cell to the key column and asserts the box starts unticked. Then it begins an edit, sets EditingCellFormattedValue to true, marks the cell dirty, and pushes btnSave. The server check must now look for the row whose BQIUSER starts with 103 rather than 102, and it must still find "Y" for the key. Exactly one method should be met.